The category-tab setup and item-list building in the building list code use meaningless loop and local names such as item, item2, item3 and val3. This makes the code hard to read and maintain. Clearer names are wanted, with behaviour left exactly the same.

Right now three foreach loops walk the child transforms of _objectCategoryTabsGO, _ceilingCategoryTabsGO and _wallCategoryTabsGO and pass each one to the arg delegate. Their loop variables are called item, item2 and item3, even though each is a tab transform. Further down, inside the loop over a.num, a new T gets itemCode and itemId set from a.item_code and a.id and is added to list, but that local is named val3. None of these names says what the value is. The numbered suffixes also suggest the variables are distinct, when each foreach just has its own scope.

Because each foreach variable is scoped to its own loop, all three can share the name tab without any clash. I'll call the new T instance itemData. This is a pure rename: no logic, order or types change. The delegate arg keeps its name for now. Since behaviour stays identical, no new test is needed. It is enough that the code compiles and the existing tab and list behaviour holds.